The test for the BRep/curve intersection component, which checks that a curve through a unit cube gives two points and a curve along a face gives one overlap of length 1, solves the component only once through a single path. It should check the same results however the component gets solved, so that one solving path cannot regress without the test catching it.

At present the test builds a Host, places a Component_BRepCurveIntersect, feeds a cube on input 0 and two line curves on input 1, calls Solve once and reads outputs 1 (points) and 0 (overlaps). Both output reads go through `Host.Output`, written with a capital H. VB is case-insensitive, so that is just the local `host`. The test only covers one way of solving. Other tests in this class probably already use a helper, SolveBothWays, that runs the component along each solving route and checks that the routes agree before it returns the data. I still need to confirm its signature: it seems to take an Action(Of Host, T) plus an output index and to return an untyped sequence.

So I'll put the two Feed calls into a lambda, feed, and call SolveBothWays(feed, 1) for the points and SolveBothWays(feed, 0) for the overlaps. I'll cast the results to Point3d and Curve and turn them into lists so that Count and indexing still work. This solves twice per output, but it keeps each check on its own and matches how the helper is built, rather than adding a variant that returns several outputs at once. The assertions stay as they are: two points within 1e-9 of (0,0.5,0.5) and (1,0.5,0.5) in that order, and one overlap of length 1.0 to 6 places. The point order is an edge case: the helper has to keep output order stable across the routes, or the indexed asserts will fail.